GRIB2_ReadData is hard to read and easy to get wrong. Every section read from 0 through 7 is followed by its own copy of the same "close the file and return false" block, and the file is closed again on success and on exception. Anyone adding or changing a return path has to remember to close the file. I want the method to be short and obviously correct. The file must always be closed however the method exits, and the results, the record loop and the log text must stay exactly as they are now.

Right now GRIB2_ReadData calls GRIB2_Initialize and then loops while raf.Position < raf.Length. When flag is set it reads sections 0 and 1. When flag2 is set it reads sections 2 and 3. It always reads sections 4 through 7, and it checks for section 8 to decide what comes next. Each read is stored in a local ret, tested, and followed by GRIB2_CloseFile and return false. The end of the method and the catch block also call GRIB2_CloseFile and then return through ret. There are twelve separate places that close the file, and the real logic gets lost among them.

The fix is one try/finally. GRIB2_CloseFile goes in finally, and every failure becomes a plain return false. That way every exit closes the file exactly once: initialization failure, a failed section read, a section 8 error, normal completion and an exception. I prefer this to a helper that wraps each read and closes on failure. A helper would still leave the success and catch paths closing separately. A finally makes the guarantee structural instead of a convention each new branch has to follow.

With the repetition gone, the reads can be chained with &&. Sections 0 and 1 fit in one guarded condition, and so do sections 2 and 3, and so do 5, 6 and 7. Short-circuit evaluation keeps the current order and still stops at the first failing section, so nothing is read past a failure. Section 4 stays on its own because SECTION4_COUNTS is incremented between sections 4 and 5. The section 8 branch becomes an else if on Read_Section8, followed by an else that logs "------------ Read_Section8 error ----------" and returns. The local ret and b go away.

Some lines do nothing. Inside the s0 == 3 and s0 == 4 branches the code sets flag = false, but flag is already false by then because the loop clears it right after the optional section 0/1 read. Those assignments can go. When the ending 7777 is missing, the code seeks raf back to the start and then breaks. After the break the method only closes the file, so that seek has no effect and can also go. The catch block keeps reading ex.Message into aErr as it does now and returns false.

Edge cases. GRIB2_Initialize failing now closes through finally. It already closed in that case before, so GRIB2_CloseFile must already cope with a file that may not have opened fully. One difference needs a look. A throw from GRIB2_CloseFile at the end of a successful read used to be caught, so the method returned false after a second close attempt. Now that exception comes out of finally to the caller. I should check whether GRIB2_CloseFile can throw at all. Callers and other methods in this file don't need changes, since the signature and return meanings stay the same.

A test should pin down the observable behavior. A well-formed file with several records returns true and gives the same SECTION4_COUNTS and the same GRIB2LOG_DATA text as before. That includes files that repeat sections 3 or 4 without a new section 0. A file truncated inside a section returns false. A file missing the trailing 7777 still logs the missing-ending line and returns true. In every case the file handle ends up closed, and it can be checked by reopening the file or checking raf's state.